Two problems show up when a bonus round is recovered or exited. On recovery, the current pick value is not restored from the saved state, so the round does not resume where it left off. When returning to the main game, the bonus roulette area stays hidden instead of fading back in with the other groups.

In the recovery path, I read the bonus total from key "4" into m_dCashBonusValue and show it in m_CashBonusValue. Then I call ParseSpinValue. Nothing there sets m_iCurrentPickValue, so after a reconnect it probably keeps its default or a stale value. I'll read it from key "1" with ToInt16, next to the bonus-total read. I still need to check that key "1" carries the pick value in the recovery payload and that ParseSpinValue doesn't overwrite it later.

In TransBG, the false branch reactivates m_JackpotAreaGroup, m_CollectAreaGroup and each m_MGGroup entry before their fade-in, but not m_BonusRouletteGroup. The doc comment even says only its alpha is tweened. If the group was deactivated when going into the special game, tweening its alpha does nothing visible. I'll call SetActive(true) on it alongside the others and update the comment. A test should recover mid-round and check m_iCurrentPickValue, then go back to the main game and check that the roulette group is active and fades in.